When a Picto code doesn't correspond to any member of the Pictos enum, reading its icon name throws a NullReferenceException, which crashes whatever is rendering that item. An unknown code should show no icon, the same as -1.

Right now PictoName handles a few special codes itself. -1 means no icon, and some codes map to "whistle" or "racket", with 5 returning "racket". For anything else it calls Enum.GetName on Betradar.Model.Pictos and calls ToLower on the result. Enum.GetName returns null when no member has that value, so an unmapped code blows up on ToLower. The doc comment even admits this. Any code that feeds in a new or unexpected picto value probably hits the crash.

I'll store the GetName result in a local and lower-case it only when it's non-null, falling back to String.Empty. I'm using an empty string rather than null so that consumers probably don't need a null check. That is an inference, and how the -1 branch reports "no icon" still needs a look so the two behave consistently. The summary comment needs updating to match. A test should check that a code with no enum member returns an empty string without throwing, and that valid members still come back lower-cased.